In the JSON helper class, ReadJson and the regex-based null-stripping method store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the expression directly, with behaviour left exactly as it is.

ReadJson declares T obj before the try block and later assigns the deserialized result to it inside the using block, then returns it straight away. Nothing else reads obj, and the catch path does not depend on it. The null-stripping method builds the Regex, puts r.Replace(json, string.Empty) into ret, and returns ret. Both temporaries are pure ceremony. The same tidy-up probably applies to sibling helpers such as the request-body reader, the shell call wrapper and the proxy check, so I want the whole codebase to be consistent.

Returning the expressions directly keeps the cast, the serializer construction with known types, and the regex pattern unchanged. Exceptions from ReadObject still reach the existing catch, because the return stays inside the try. No callers need to change. Existing tests that cover a valid round trip, malformed or null input, and null-field stripping should pass unchanged.